In the modeling tool that gathers bodies from the selection, selecting a part together with one of its own bodies makes that body count twice. Each body should count once, so that the tool works on each body only once and its enabled state reflects what is really selected.

GetBodies walks the selection. It adds a selected Body directly and, for a selected Part, adds every body in Part.Bodies. When a part and one of its bodies are both selected, that body lands in the list twice, and the doc comment even states this. Code downstream that counts or processes the list, such as whatever decides whether Apply is enabled or runs the operation, then probably sees or acts on a duplicate. The fix is to deduplicate before returning, using Distinct from System.Linq. That keeps first-seen order and relies on reference equality of the Body objects. It is simpler than checking Contains on every add, and it leaves the loop as it is. I also need to update the comment to say the body appears once.

An existing test in the test suite currently selects only the part. It should select both the part and its body and still expect the Apply button to be enabled and the defeature to work, which pins down that the duplicate no longer slips through.